The point-closeness check is copied into separate test classes (RoadBuildingTests and RunnerTests), and the copies already differ: one takes a tolerance argument, the other doesn't. The check should exist once, where every test deriving from GameTest can use it. That keeps the check from drifting further apart as tests are added.

Today RoadBuildingTests has a private static Near that asserts two Vector3s are closer than 1e-3. RunnerTests has its own Near with an optional `within` parameter that defaults to 1e-3. Both derive from GameTest, which only sets up a fresh scene and data folder and cleans them up in Dispose. I'll move one protected static Near into GameTest, modelled on the RunnerTests version with the optional tolerance, and delete both private copies. Callers that pass no tolerance get the same 1e-3 bound, so RoadBuildingTests behaves as before.

The comparison stays strict (magnitude < within), and the failure message still prints the expected and actual values. I'll also update the class summary to mention the shared check. The base class needs the Vector3 and Assert namespaces; it already pulls in Xunit, so Vector3's namespace probably needs a look. There is no new behaviour to test; the existing tests passing unchanged is the check.